The kitchen details view gives no usable rating information. Reviews is just a plain string, and there is no overall score. Clients want the kitchen's average rating, the total number of ratings, and how many ratings fall at each star value, so they can render a rating summary.

KitchenDataViewModel has a `Reviews` property typed as string, a `ReviewsCount` int and a `Rating` decimal. The repository projection that fills this model only sets Name, Status and ImgUrl, so nothing rating-related reaches the client. A string can't hold a breakdown anyway. I'll add `AverageRating` as a double and `totalRatingCount` as an int. I'll retype `Reviews` as a `List<RatingCountViewModel>` of rating/count pairs, using the existing view model so there's no ad-hoc shape. I'm leaving `Rating` and `ReviewsCount` alone, though they now overlap with the new fields and probably deserve a cleanup later.

The repository computes these from `k.CustomerOrderReviews`. Average must be guarded with `Any()` so a kitchen with no reviews yields 0 rather than failing. The breakdown is a GroupBy on Rating that casts the key to the `Rating` enum. Any other code that assigns or reads `Reviews` as a string will stop compiling and needs a look. Tests should cover a kitchen with zero reviews (average 0, empty list) and one with mixed ratings (correct per-value counts and average).